When the player hovers Construct in the build box, the tooltip only says what the button does. It gives no idea what building the current blueprints will cost. Players have to guess, or commit and find out. The Construct tooltip should list each kind of part still to be built, with how many and what they cost, plus the total. When nothing needs building it should look as it does today. A UI test should cover this so it does not regress.

Today the construct button's tooltip is a plain key string for "BuildBox/ConstructTip". Meanwhile GetConstructLackingText already allocates a ShipUpdateInfo, matches the physical ship to the blueprints and asks for the total physical cost, so the cost is worked out there but thrown away apart from the affordability check. I want that same pass to fill a BillOfSale and render it into the tip. That keeps the tooltip's figures consistent with the construction's own check and avoids a second costing pass. The tip becomes a formatted key string whose argument is either empty or "\n\n" followed by the bill text. That means the localized ConstructTip string needs a placeholder. I only replace the TextProvider when the bill text differs from the cached copy, so we don't allocate a new provider on every refresh.

There is a knock-on effect. The test helper ShipJobs.ByTip matches only on KeyString providers, so it has to accept a FormattedKeyString with the same key too. Otherwise every test that looks up the construct button breaks. An empty bill should leave the tip reading as the bare formatted string.

The test opens the build box, turns on blueprints and places two armor parts. After a couple of frames it reads the tip. It should pin down that the tip starts with the formatted ConstructTip text, then a blank line, then the construction-expenses header. The armor item line should show twice the armor cost. The total-cost line should be present. Afterwards it cancels all blueprints and waits until blueprints match parts, so later tests start clean.